The test classes for the consoles each carry their own copies of the same small helpers: reading the last program asked of the menu, opening a zoom and reading back its title and rows, and answering selection dialogs. The copies differ slightly in name and behaviour. In the account and article tests, `Ultimo` means the last program requested, while elsewhere `Ultimo` means the last message. I want these tests to use one shared set of helpers so that names mean the same thing in every class, the zoom checks read as one line, and dead parameters and imports go away.

Right now ContoArtiTests defines its own private `Ultimo(frm)`. It asserts that the list of requests from `Richieste(frm)` is not empty and returns its last element. The class also has a private `Zoom(azione, ByRef strTitolo)`. That helper registers an `AlDialogo` handler, which casts the dialog to a `Form`, cancels it, records its `Text`, and pulls the `DataView` from the first `DataGridView` inside it. It then runs the action with `CLE__APP.bInterattivo` switched on and returns the view. There is also a `Righe` helper that joins a grid column. The only reason for the `Imports System.Windows.Forms` at the top is the zoom helper's use of `Form`, `DialogResult` and `DataGridView`. `ConArticoli` takes an optional row to focus, but no test here passes one, so it always focuses row 0.

The underlying problem is that the same kind of helper lives in several places. ConsoleFTests has its own `Ultima`, `Ultimo` (which there means the last message), `Riga`, `Col` and `Seleziona`. DocumentiTests has its own `Ultima` returning a formatted string, plus `Seleziona` and `Valori`. The Banco module is where shared test plumbing already lives: `Db`, `Svuota`, `Avvia`, `Console`, `AlDialogo` and `Richieste`. That is where these belong. I am moving the program-request and zoom helpers there, so this class should call the shared `Ultima(frm)` and the shared `Zoom`.

For the zoom, returning the title and the rows separately pushed three lines of boilerplate into each test. Those were the reset of `NTSZOOM.strTestAnswer`, the `ByRef` title, and a LINQ join over `DataRowView`s. I prefer a shared `Zoom(action, column)` that returns "TITLE:value,value". Each check then becomes a single `Assert.Equal`, for example "ZOOMORGANIG:Anna,Bruno" and "ZOOMDESTDIV:Magazzino Nord". I could keep the two-value form and only move it, but then every caller would keep the ceremony. A single string also makes a failure show both the wrong dialog and the wrong rows at once.

The old tests cleared `NTSZOOM.strTestAnswer` themselves before calling the zoom helper. `ConConti` probably leaves an answer set from its account selection, and a leftover answer would make the zoom choose a row instead of showing the dialog. The shared `Zoom` therefore has to clear it itself, and I need to check that it does. It also has to restore `bInterattivo` in a `Finally`, as the local copy did, so that a failing action does not leave the next test interactive. It should cope with a dialog that has no grid, which the old code allowed for by leaving the view as Nothing, and turn that into something readable instead of a null reference. The local `Ultimo` asserted a non-empty list first. `Last` on an empty sequence fails anyway, but I would like the shared `Ultima` to keep an explicit assertion so the failure message stays clear.

Beyond this class, ConsoleFTests and DocumentiTests have to drop their private copies. DocumentiTests' string-returning `Ultima` would clash with the shared one, so it becomes `Programma` and calls the shared `Ultima`. Once `Zoom` moves out, the Forms import here is no longer needed. I need to confirm that nothing else in this class uses `Righe` before I remove it. I am also dropping the unused `nRiga` parameter from `ConArticoli` and updating its comment to say it loads A1-A3 with A1 focused.

The tests themselves should still pin down the same facts. J13, J14, J15, J28, J29, J30, J33 and J34 check the program, class, DLL and parameters of the last request. The organigram and destination zooms check the dialog title and that only the rows of the focused account (1001) are listed, not those of 1002. If these all pass unchanged against the shared helpers, that is the evidence that the move kept behaviour the same.